The problem section of reconciliation still depends on the old FENLEVEL common library and on sydeLor's own problem dialog and visit types. Meanwhile the allergy section and the reconciliation window now use the MSC/CDACommon libraries and NORVOTRO's shared problem model and dialog. The problem section should work against the same libraries, so that adding or editing a problem opens NORVOTRO's dialog with NORVOTRO records. Separately, marking a source problem "do not add, redundant" should give a new reconciled record a proper empty status. Today it only blanks the status name, which can leave a half-cleared status behind.

Right now ProblemReconciliationViewModel imports FENLEVEL.VC.Common, its Extensions, Performance and Service.Message namespaces, and sydeLor.Views.Problems for ProblemView. It builds empty visits as sydeLor.Model.Visit in several places: when adding a problem, in the add-from-dialog callback, in the source add path, and before opening the edit dialog for a reconciled row whose visit is null. The allergy view model and the new CIRPaneViewModel already draw on MSC.VC.Common.Extensions, CDACommon.Service.Message, CDACommon.Debug and CDACommon.VueCentric. The allergy reconciliation view model also brings in ESig through a static using, since ESig is a type rather than a namespace, so this file has to follow the same pattern or it won't compile.

I'm swapping the imports wholesale to the MSC/CDACommon equivalents and taking ProblemView from NORVOTRO.View. The sydeLor ProblemViewModel now derives from NORVOTRO's and copies the row's values to and from a NORVOTRO ProblemRecord, so the dialog itself is NORVOTRO's. Every empty visit becomes a NORVOTRO.Model.Visit. That only works if RpmsProblemRecord.Visit is typed as the NORVOTRO visit, which I still need to check in the model. Leaving the old sydeLor.Model.Visit around would mean a conversion at each null-visit site, and the code gains nothing from that. The project also has its own ProblemStatus type, so I'll alias ProblemStatus to NORVOTRO.Model.ProblemStatus to avoid ambiguity with it.

SourceProbDoNotAddRedundant currently takes the result of problem.ToReconciled() and sets Problem.Status.Name to an empty string. The intent, per the inline comment, is that the record shouldn't match a newly added item. But ToReconciled probably carries the source's status object across by reference. If it does, blanking the name also blanks the status on the source row, and the record is left with a status object whose other fields still look set. Assigning ProblemStatus.Empty gives the reconciled record a status of its own and leaves the source alone. I'll update the summary comment to match, since it no longer says the status object is kept. Existing reconciled records, where isNewRecord stays false, keep their status as before.

Tests should check three things. First, flagging a source problem that has no reconciled counterpart yields a reconciled record whose status is ProblemStatus.Empty, while the source problem's status is unchanged. Second, such a record still doesn't match an item added afterwards. Third, adding a problem and editing a reconciled row with no visit both hand the dialog a non-null NORVOTRO visit, and a cancelled dialog leaves the row untouched.